Two vectors that compare equal, such as one with a negative-zero component and one with positive zero, should also produce the same hash code. Otherwise a vector can be missing from a HashSet or dictionary key lookup even though Equals says it is present.

The vector types, SOLLAVOVector2 and probably SOLLAVOVector3 as well, treat -0f and 0f as equal, because float comparison does. Their GetHashCode probably does not do the same: if it hashes the raw component bits, or anything else that keeps the sign of zero, then equal vectors can land in different buckets. That breaks the Equals/GetHashCode contract, and hashed collections stop finding values they hold. Vectors that come back from arithmetic or from the wire can carry -0f, so this is a real risk. I plan to normalise each component before hashing, so that zero has a single form, rather than making Equals tell the two zeros apart. Value equality should stay the way callers expect. NaN probably needs a look too, since NaN is not equal to itself. Whatever is done should match across all the vector types.

In the existing serialization round-trip test, next to the vector checks, I'll assert that a HashSet holding SOLLAVOVector2(0, 2) contains SOLLAVOVector2(-0f, 2). That test fails if SOLLAVOVector2(-0f, 2) and SOLLAVOVector2(0, 2) hash differently.